While a file downloads, the download window shows nothing until the end: the progress bar, the "x of y" amount, the transfer rate and the time remaining stay put, and the bar jumps to full only at completion. Users want these to update live during the download so they can see it is working and how long it will take.

Today the form records DownloadStartTime when the download starts, and _Downloader_FileDownloadCompletes fills ProgBar to its Maximum at the end. Nothing reacts to the amount downloaded in between, so the window looks frozen. I want a handler that takes the new byte count and updates ProgBar, lblProgress, Ratexxx and Diftime. It should also store the rate and remaining time in Download_Rates_of_Threads and Download_Ticks_Remaining at Thread_number, so the per-thread figures stay consistent with what completion uses. The rate is in bits per second, computed from bytes times 8 over the elapsed seconds. Application.DoEvents lets the form repaint between updates.

Edge cases shape the checks. With FileSize at 0 the bar is left alone, because scaling by it would divide by zero. The bar value is clamped with Math.Min to Maximum in case the count overshoots. A zero elapsed time gives a rate of 0. With a zero rate the previous remaining time is kept, not computed. Once Cancel_Button reads "Close", Diftime is not overwritten. The new sub has no Handles clause, so I still need to check how it gets wired to _Downloader's progress event. A test should pin the clamping and the remaining-time arithmetic.